The chapter screen code uses misleading local variable names, which makes it harder to read and maintain. The server callback that fetches the chapter group list stores its parsed reply in a variable named as if it came from a login call. The loop that builds season entries calls each spawned object a chapter. The season display code calls its spawned chapter objects by a throwaway name. These names should say what the objects actually are, so that readers are not misled while following the chapter and season flow. Behaviour must stay exactly the same.

In ChapterScreen, the callback passed to ClientServerManager.SendServerCall parses the reply into a ChaptersGroupResponse.RootObject and names it loginResponse. It checks it with Response_IsLoggedOut and Response_HasErrors, shows errors under "getAPI_GetChaptersGroupList", and then reads payload.chapter, payload.items, payload.promote, session.avatar energy and session.ads from it. The name probably came from copying a login handler. Anyone searching for login handling lands here by mistake, and anyone reading the chapter flow has to stop and confirm it is really a chapter reply. I am renaming it chaptersResponse, which matches both its type and the endpoint.

Further down, the loop over itemsData spawns "SeasonData", takes a DisplaySeason from it, parents it under chapterObjectParent, and adds it to seasonsList. Every part of that is about seasons, yet the local is called newChapterObject. DisplaySeason spawns the actual chapter objects, so the current name suggests one layer when it is really the other. newSeasonObject fits the prefab, the component, and the list it goes into.

DisplaySeason has the opposite problem. Its loop spawns "Chapter" prefabs, calls DisplayChapterData on them and adds them to chaptersList, but the local is called temp. I am renaming it chapterObject so that both levels of the hierarchy read the same way. I am leaving chapterObjectParent in ChapterScreen as it is. It is a field, so other code or serialized scene references may use it, and renaming it would reach well beyond a local cleanup. Renaming the DisplayChapterData call or the GameManager methods is also out of scope.

All three renames are method-local, so no other file can refer to them, and no serialized data depends on them. I need to change every use within each scope. In the callback, that includes the branch that calls PromoteGame.instance.DisplayPromoteData, not only the lines above it. If a use is missed, the build fails, which is easy to catch. No shadowing can occur: the callback has no other chaptersResponse, and the loops have no other newSeasonObject or chapterObject.

Since behaviour is unchanged, the check is that the project compiles. After that, opening the chapter screen should still populate the seasons with their chapters, set the current chapter, update energy and ads, show promote data, and autostart an incomplete chapter when initParamAutostartChapter is set. Error and logged-out replies should still return early with the same error tag.